When fetching the records table fails (the server returns a non-200 status, an empty body, or the request produces no response at all), the score callback never fires, or the code dereferences a null response. Callers waiting for scores then hang with nothing. Instead, a failed fetch should still report back, with an empty score table, so the UI can move on.

Right now parseRecordsTable builds an empty dictionary, but if the status is not 200 or DataAsText is empty it returns early without calling OnPlayerScoresLoaded. If the request failed outright and response is null, reading response.StatusCode throws. Unparseable JSON, by contrast, already hands back an empty table, and the existing test expects that. So the three failure paths behave differently, and two of them leave the caller waiting. I'll add a null check to that guard and make the early exit pass the empty scores through CallAction before it returns. That way every failure reports the same empty result. I'm keeping the callback rather than adding a separate error signal, because consumers probably already handle an empty table.

The existing RuleTests case asserts null after a 500 response, so it has to change to expect an empty dictionary, and the test name should describe the new behaviour. I'm also adding a case for a missing response: the helper passes null when status is 0, which stands in for a failed request, and expects an empty table. The successful parses and the "not json" case stay as they are, so the test also confirms that normal results and bad-JSON handling are unchanged.